The tests cover the cake pop head's place step, where the ears and nose are dragged onto their targets. Nothing checks that the close-up cake pop used in the later decorating steps keeps the chocolate dip colour of the pop that was actually dipped. If the close-up shows the default colour, the player sees a different cake pop from the one they just made. I want a test confirming that, once the flow reaches the add-eyes step, the close-up pop's main colour matches the dip colour of the dipped pop, and that it did not match at the start.

The existing test that drags the ears and nose onto their targets does its whole scene setup inline. It registers the common parts, the bowl and the cake pop, builds the place step view with dessert and plate anchors, and then runs the flow. A second scenario about the same head cake pop needs the same setup. Copying it would make a long duplicated block, so I'll move the setup into a private helper and keep the parts list as a shared static array that both the helper and the existing test read. The existing test then calls the helper and keeps its drag-and-assert body as it is.

For the new test I give the dipped CakePop a chocolate dip made of a single BudgeSprite child with a MeshRenderer, and set its material's "_BaseColor" to a distinctive colour. I give the close-up CakePopZoomIn an empty m_ChocolateLayer so it has no layers of its own that could paint a colour. The flow after the place step also needs an AddToAnchorsStepView with an AddToAnchorsSceneSetup whose m_AnchorContainerAnchor is set, so I register that view as well. I'm assuming the copy happens somewhere between the place step and the eyes step. I still need to check exactly where, but the test only depends on the state at the eyes step.

The test first asserts that the close-up's DessertMainColor differs from the dip colour, so a pass later can't come from the starting state. Then it passes until the first AddToAnchorsStepView, calls Next, and passes until the next one. It asserts that the current step's nickname is "CakePopAddEyesStep", which proves we reached the intended step and not some other anchors step. Finally it asserts the colour now equals the dip.

The edge cases matter here. The dip array has exactly one sprite, so reading the first element's colour is well defined. The empty chocolate layer on the close-up means DessertMainColor can't be coming from stale sprites on that object. The helper must not bake in anything that only the drag test needs, since the new test runs a different path through the same opening. No production code changes in this file. The test pins down the behaviour as it already exists.